The default grid color scheme factories store the created scheme in a throwaway local, oddly named `test`, before returning it. It reads like leftover debugging and adds noise. I want these factories to return the scheme directly, with behavior unchanged, so the code reads cleanly and matches the rest of the editor.

In the scheme factory code, both the default light scheme method and `CreateDefaultDark` build an initializer-configured `factory`, call `factory.CreateScheme()`, put the result in a local named `test`, and return that. The local does nothing. Its name suggests a breakpoint was once set there, and now it only invites the question of whether some check was meant to follow. The same pattern appears in `TextGridControl`, where several helpers compute a value into `result` and then return it. I'm tidying those in the same pass so the style stays consistent.

The fix is to return `factory.CreateScheme()` directly. I'm keeping the existing comment about running `CreateScheme` on the initializer, because it explains why the defaults stay independent. Nothing else changes: the factory setup, the color values such as `ColorAccent` and `ColorTypeHint`, and the single call to `CreateScheme` all stay as they are. No new test is needed. Any existing check on the light and dark default schemes should still pass as it is.